Opening a work order's details through Shell navigation with a CurrentRenovationHistoryId query parameter, such as from a push notification, does not load that work order. The id never reaches the view model, so the page lacks the right record. Deep links should open the requested work order.

The page's QueryProperty attribute names FullInfoRenovationHistoryPageViewModel.CurrentRenovationHistoryId. Shell applies query parameters to properties on the page itself, not on its view model. The page has no property with that name, so the value is dropped. A sibling messages page has the same gap with MasterMessageId, and I am handling it the same way. Rather than moving the attribute onto the view model, which Shell never sees, I am giving the page a write-only string property with that name that forwards to ViewModel.CurrentRenovationHistoryId.

Shell hands the value over as a string that may still be URL-escaped, so I unescape it before calling int.Parse. A non-numeric value will throw. Callers such as the notification handler in App pass dt.Value directly. I still need to confirm ViewModel already exists when Shell applies the query, which probably depends on BaseContentPage. A test should navigate with a numeric id and check that the view model holds that integer.